The section comments in the issues export carry numbers ("1.", "2.", "3.", "4.") in front of each sheet's heading. The sheets themselves are not numbered, and the numbering is one more thing that has to be kept in step whenever a sheet is added, dropped or moved. Related comments elsewhere in the project still point at section numbers (such as "§5" or "§4.7") that a reader has nowhere to look up. The section banners should say what each sheet is, with no numbering. The export's behaviour must stay exactly the same.

The export method builds its workbook from a run of sheets: "За попълване", "Партньори", "Проверки" and, when r.File.Differences has entries, "Разлики". Each one starts under a "// ──" banner comment that opens with an ordinal. The ordinals say nothing that the sheet names and the code order do not already say. The partner sheet and the controls sheet sit in separate blocks, and the last sheet is added only under a condition, so "4." does not even match a fixed position in the workbook. When sheets change, the ordinals are likely to go stale.

I am keeping the banners and their wording and removing only the leading number. Renumbering or adding more structure would bring back the same upkeep problem. Deleting the banners would lose useful signposts in a long method. No code changes. The XlsxSheet names, column widths, HeaderRow values and the condition on Differences.Count stay exactly as they are, so the exported workbook is byte-for-byte the same.

The same clean-up goes with it in the cross-check code. That code drops references like "(§5)", "§4 and §5.2" and "(§4.7)" from its comments. Those refer to a numbered document that readers of the code cannot look up. I should still grep for other "§" or numbered section banners that may point the same way. No test needs to change. The existing export tests, if there are any, should keep passing unchanged. That confirms the sheet order and contents have not moved.